The generated client code pulls in LightSwitch presentation and threading namespaces it does not need. That makes it depend on presentation assemblies just to compile. The application should build and run as a plain console program backed by an in-memory data source, with tests exercising products, features and the summary service.

This file is one of the generated client classes. Right now it imports Microsoft.LightSwitch.Presentation and Microsoft.LightSwitch.Presentation.Extensions next to the framework client namespace. Another generated file imports Microsoft.LightSwitch.Threading in the same way. I want the program to start from a plain Main that builds a ClientApplication of DataWorkspace and registers the data sources. Presentation-layer references get in the way of that, because they tie compilation to assemblies that a console host and an xunit test project probably do not reference. I am fairly sure nothing in this file uses a type from those two namespaces, so dropping the usings should change no behaviour. I still need to compile to confirm that no extension method from Presentation.Extensions is being resolved silently.

The alternative is to reference the presentation assemblies from the host. That keeps an unused UI dependency alive only to satisfy imports, so removing the usings is cleaner. The Threading using comes out of the other generated file for the same reason. The tests should show that the start wiring works end to end: products and features saved in one workspace are read back from another, unknown ids throw for Single and return null for SingleOrDefault, and a moved feature leaves its first product.